On the HR pay page, a row whose pay settings have just finished loading still shows stale basis-specific content. The monthly, hourly and daily sections and the hours and daily labels keep their "not loaded" state until something else refreshes them. Once loading completes, each row should switch straight to its correct pay-basis view.

HrPayRow has a `_loaded` flag whose change already raises notifications for BasisLabel, RateLabel, IsNotSetUp, IsSetUp, SspLabel, IsPending and IsFailed. IsMonthly, IsHourly, IsDaily, HoursLabel and DailyLabel are not in that list, yet they probably read the loaded settings as well. So when `Loaded` flips to true, bindings to those properties never re-query, and the view keeps showing what they returned before the settings arrived. The fix is to add those five names to the existing NotifyPropertyChangedFor on `_loaded`. That fits the pattern the class already uses. The alternative, raising them by hand wherever the settings are assigned, would split the notification logic across two places.

I should check whether the other property further down, which notifies BasisLabel, RateLabel and IsFailed, also needs these five names, since that depends on what those getters read. Related to this, HrPayViewModel should re-evaluate EditCommand once the settings load finishes. A test should load the page for an hourly or daily staff member and assert that the row's IsHourly or IsDaily and its labels raise change notifications after loading completes.